Several event handlers in TribeMaster.Event give their method-local variables a leading underscore (for example `_instance`, `_custom_manager`, `_back`). In this code that prefix marks fields like `_tribe_info` and `_popup_control`, so the locals read as class state. Rename these locals to plain snake_case names that say what they hold. Behaviour must not change.

In this handler, `OnHandle` keeps `ConfManager.Instance` in a local called `_instance` and calls `GetTribeRepute` on it to fill the popup text. `GetCustom` keeps the game's `CustomManager` in `_custom_manager` and scans its `TriggerTribes` keys for a matching ID. Beside `_tribe_info`, `_popup_control` and `_popup_info`, which are fields, these locals look like fields too. `_instance` is also vague, since it reads as the handler's own instance rather than the config manager. I'll rename them `conf_manager` and `custom_manager`, which fit the snake_case locals already in use (`custom_id`). I'm not changing these call sites to use `ConfManager.Instance` directly. That would be a larger edit, and the local makes it clear where the repute name comes from.

This is a rename only. The format arguments, the first-match linear scan, and the existing null-deref when no ID matches all stay as they are. The other event handlers need the same rename (`conf_manager`, `custom_manager`, `back`) so the naming is consistent. No new test is needed. The build plus existing event tests should confirm the popup text and record output are unchanged.